When a device's serial number is changed and the write to the device fails, the rename still goes ahead. The app then records and announces a serial number the device does not have. A failed write should stop the rename and show the user the same failed-to-change-serial-number alert.

Right now the serial-number change path has an earlier check that throws with AlertUser_FailedToChangeSerialNumber. After that it calls identificationITF.WriteSerialNumber(args.NewSerialNumber) and ignores what the call returns. A comment there says so outright. So when the write fails, the code still fires OnDeviceSerialNumberChanged and then updates the local serial number. Listeners then look up the device by ProtocolId and the still-unchanged SerialNumber, and are handed a new one the hardware never took.

The write appears to return a bool. I'll test it and, on false, throw the same exception with the same localized alert the earlier guard uses. That keeps a single user-facing message and one failure route, so callers probably need no new handling. The throw has to come before the event, so nothing is announced or changed on failure. A test should stub WriteSerialNumber to return false. It should assert that the exception is raised, that OnDeviceSerialNumberChanged is not invoked, and that SerialNumber keeps its old value. A second test should confirm the success path still fires the event.